Writing print settings involves several steps in a row: the print-order settings, the Ishiki print-order settings and the calculation option settings. Once one step has failed, every later step is judged as not successful even when its stored procedure returns Success, so the status no longer tells which step actually went wrong. I want each step judged only on its own result. The status returned to the caller must still be Failed whenever any step failed, so a partial write is never reported as success.

Right now, after each `da.ExecProcedure()`, the success check is `!failed && da.ReturnValue == ...RETURN_VALUE.Success`. The `failed` flag is probably set by an earlier step's failure path or by earlier processing; I still need to check where. Once it is true, a later procedure that really succeeded skips the Success branch and takes its else branch instead, whatever that does. So step outcomes get mixed together. The overall result also leans on that side effect: it only works because `!failed` keeps any later step from reporting Success.

I'll take `!failed` out of the three per-step conditions for PrintJunSeteiInf, IshikiPrintJunSeteiInf and CalcOptionInf, so each one sets Success or not from its own `da.ReturnValue`. Without the guard, though, a successful later step would call `setStatus(...Success)` and overwrite an earlier Failed status. To stop that, I'll add one check of `failed` after the whole block, just before the return, that sets `P010_PRINT_CHOHYO_WRITE_PRINT_INF.Failed`. I prefer this to repeating the guard in each step. The rule "any failure means the whole operation failed" then lives in one place, and adding a step later can't quietly drop it. The final check has to sit outside the enclosing block so it runs even when the catch-style path at the end has already set Failed. Setting Failed twice does no harm.

Edge cases: if `failed` was already true before the first procedure ran, the final result must still be Failed. If nothing failed, the last step's Success must stay as it is. Tests should cover four cases: first step fails and the rest succeed, which must return Failed; only the last step fails, which must return Failed; every step succeeds, which must return Success; and a failure raised before any procedure runs, which must return Failed.